The test classes name every test after a numbered requirement, such as J22_loot_goes_into_inventory… or J29_trader_zone…, and their class summaries list those numbers ("J22-J29: loot, …"). The numbers say nothing that the rest of the name does not already say. They also tie the tests to a numbering scheme that readers of the test output cannot look up. Test names and summaries should describe behaviour only, with the J-number prefixes dropped. This should hold across the item, spell, talk and player test classes, so that test runner output reads as plain descriptions of what each test checks.

Each [Fact] method in ItemTests starts with a J-number. The run goes from J22 for loot reaching the inventory, Lua and the upgrade screen, to J29 for the trader zone. The class summary repeats that range before listing the same topics in words. The rest of each name is already a readable sentence about behaviour: the upgrade menu pages and X upgrades, the blue key opens only the blue and keyless doors, coins from a dead enemy home in on money, HP and XP. The prefix adds no information and makes the names harder to read in a runner's list.

The numbering also appears in SpellTests (J14, J15), TalkTests (J30, J31) and PlayerTests (J12, J13, J16, J17, J20, J21). Cleaning up only this file would leave the suite inconsistent, so I treat all four classes the same way. In each class I drop the prefix from the method names and reword the summary to name just the topics. For ItemTests the summary becomes "Loot, the upgrade menu, pickups, upgrades, coins, keys and doors, the trader."

I could keep the numbers some other way, for example as a trait or a comment on each test. Nothing that references them should need them, though, and keeping them in any form keeps the scheme alive. A plain rename is the smallest change that gets readable names. I leave the method bodies, helpers such as ItemPrefab and Closed, and the class hierarchy (ItemTests and TalkTests on HubTest, the others on PlayerTest) untouched. The change is only to names and doc comments.

Some cases need care. C# identifiers cannot begin with a digit, and none of the stripped names do, so they stay valid. Within each class the stripped names are still distinct, so no collisions arise. The casing is mixed: PlayerTests methods begin with a capital letter, such as Keys_walk… and Space_with…, while ItemTests names other than HP_upgrade_dropped… begin in lowercase. I keep each name's existing casing rather than normalising it, so the change stays a pure prefix removal. I still need to check whether any CI filter, script or documentation selects tests by the old J-prefixed names. Such a reference would stop matching silently, so it would need updating too.

No new test is needed because behaviour does not change. The check is that the suite builds, that xUnit discovers the same number of facts in each class as before, and that they all still pass under their new names.